The Copy To test posts a blank "Copy To" employee ID and checks that the validation message appears. It does not check that no security row with an empty employee ID was written. A regression there would pass unnoticed. The test should fail if that happens.

Right now the test posts txtCopyTo as a single space and asserts that "Please provide valid Employee ID." shows up. It then counts SecurityTable rows whose EmployeeID starts with the data-set prefix p and expects 1. That count only sees rows under the prefix. If the save path trims the blank target and still inserts a row keyed by an empty string, the message would appear, the prefix count would stay at 1, and the test would pass. I want the final check to cover that row too.

The simplest way is to widen the same scalar query rather than add a second assertion: also match EmployeeID = '', and keep expecting 1. This assumes no other test or seed data leaves an empty-ID row behind. I should check that, or the count will be off for reasons unrelated to this test. A target stored as an untrimmed space would probably also match '' under the database's usual trailing-space comparison, but I haven't confirmed that. If the save handler turns out to write such a row, its validation needs fixing alongside the test.